The money and stars counters, plus the scene controller that refreshes them, are built by the same copied block in both the menu scene builder and the multiplayer scene builder. The two copies can drift apart. I want one shared definition that both scenes use, with identical resulting objects, tags and wiring.

Right now the menu and multiplayer builders each create a "Money" label tagged Money and a "Stars" label tagged Stars, each with a MoneyController. They set MoneyText or StarsText from the label's Text, then create an "UpgradeSceneController" tagged SceneController whose MoneyText, StarsText and Canvas point at those pieces. The block is copied word for word, so a fix to one copy can miss the other. I'll move it into a static helper in Panels next to the other panel builders. It takes the Canvas and returns the money controller, because the menu builder keeps that reference and the multiplayer builder just ignores the return value. The stars controller stays reachable through the scene controller.

I'm folding other duplicates in the same pass. The looping music AudioSource setup goes into a Kit helper. The multiplayer unit buttons should reuse GameGoodScene.UnitButton, which needs to be made public. That is a behaviour change: the shared version hides itself for a locked unit, and the inlined multiplayer copy probably didn't. A test should build each scene and check that both tags exist, that the scene controller's fields refer to the same Text components, and that its Canvas is the one passed in.